Two things look wrong in the game UI. Taking a card back out of the math total plays the "illegal" sound even when it works. After a state refresh, foot-pile icons are shown or hidden on the wrong seats unless the local player sits in seat 0. Both should match the real state.

In the handler that takes a card's value off the math total, the success branch lowers `_state.math_value`, raises `math_changed` and calls `total_all_points()`, then leaves its block. It falls straight through to `_render.QueueSound(snd.illegal)`, so a valid action still plays the illegal sound. Returning at the end of that branch keeps the sound for the failure path only. That is simpler than wrapping the sound in an else.

In the refresh code, `foot_alpha` comes from seat `i`, whether its `foot_cards` is non-null and non-empty. It is then written to `_render.foot_GOs[i]`, which treats `i` as an absolute seat. But the foot icons are held relative to the local player, the way update_player_card_counts reads them. I map the index with `(i - _state.player_num + 4) % 4`, where adding 4 keeps the value non-negative. This assumes four seats and `player_num` between 0 and 3. A test should set a non-zero `player_num`, give one seat a foot, and check that the right icon shows. It should also check that a successful math removal queues no illegal sound.